The main window's control names no longer match what the controls do. The visible download button is called stopButton, the control that shows while downloading is called actionButton, the "pause all" and "resume all" context-menu items are called removeMenuItem and downloadMenuItem, and the options button is called grabButton. Anyone reading the UI code or writing UI tests has to remember these mismatches. The controls and context-menu items should have names that say what they do, and the UI tests should find them by those names.

Right now the button-state logic sets actionButton visible when there is a ready item, or an opening item while in background mode. It shows stopButton in the opposite case, enables it when something can be downloaded, and stops the download engine when it is visible but disabled. So stopButton is really the download button and actionButton is really the stop button. In the same way, the paused/downloading logic shows downloadMenuItem only when items are paused and none are downloading, and shows removeMenuItem otherwise. Those two are resume-all and pause-all. The context menu's designer fields are mislabelled as well: menuStart, menuProperties, menuMoveUp, menuOpenFile and others don't match their items. The search box is referred to as outputFolderTextBox.

I'm renaming rather than moving behaviour, so none of the visibility or enabling logic should change. actionButton becomes stopButton, stopButton becomes downloadButton, removeMenuItem becomes menuPauseAll, downloadMenuItem becomes menuResumeAll, grabButton becomes optionsButton, and outputFolderTextBox becomes searchTextBox. The designer fields get names matching their items. The swap between actionButton and stopButton is the risky part. Every reference has to be moved together, or a stale name will quietly bind to the wrong control. Event handler wiring and any localization keys that use the old names probably need a look too.

The UI tests look controls up by name, so they have to follow. Download tests click downloadButton. The pause/resume test pauses with menuPauseAll, checks the item is Paused and doesn't complete within the wait, then resumes with menuResumeAll and expects Completed. The options tests open the form through optionsButton.